The client library's public names are awkward and inconsistent. The settings class is misspelled ("SettingsConstanst"), so callers must type the typo to set the base address or the assigned-to filter. The models mix snake_case and PascalCase, a task's job name is exposed under a name that does not match the server's title, and "LastUpdateBy" holds a date, not a person. I want consistent, correctly spelled .NET names, with a caller setting SettingsConstants and reading a task's Title, while the server data the library reads and returns stays the same.

The task service builds each task from the list response and then fills in document, reference material and analysis details. It reads the server's fields through snake_case properties such as Project_Name, Translation_Locale, Due_Date, Document_Id and Word_Count. It reads the assigned-to filter from the misspelled SettingsConstanst, writes the job's title into JobName, and writes the last upload date into a property called LastUpdateBy. None of this is wrong at run time, but callers see these names. The tests and the example program should be able to set SettingsConstants.BaseUri and AssignedTo and print task.Title without having to know the history.

The cause is that the model and settings names simply copy the JSON keys and an old typo. I am renaming them at the source, meaning the settings class and the model classes, and then updating this service to match. The rename covers ProjectName, TranslationLocale, DueDate, TranslationDueDate, DocumentName, ReferenceUrl and DocumentId on the entity properties. On the community response it covers DocumentUploadDate, DocumentLastUploadDate, LanguageCode and CountryCode. On the task model it covers Title and LastUpdate. The JSON keys do not change, so the model properties probably need explicit JSON name mappings, and I still need to check that each one is mapped. If one is missed, deserialization silently leaves the field null. The dates would then come back empty, and the source language would come back as "(" + ")" around nothing.

The word count is the one field that changes shape. The analysis entities now expose WordsPerCategory, which is probably numeric, not text. I could rewrite the breakdown to add up numbers directly. Instead I keep the existing TryParse/Parse pattern for each band and call ToString() on the value. This keeps the arithmetic for the bands exactly as it is: "74% - 50%" plus "No Match" for new words, "84% - 75%" for low fuzzies, "Exact 100%" for matches, "94% - 85%" plus "99% - 95%" for high fuzzies, and Repetitions counted only toward the total. It also keeps this rename separate from a restructuring, which I can do later.

Edge cases stay as they are. When a band is missing, FirstOrDefault gives null, and the null-conditional chain gives null before ToString runs. TryParse then fails and the band counts as 0. If WordsPerCategory turns out to be a nullable number left empty, ToString gives empty text, and the band also counts as 0. The date fields still go through Utils.GetCorespondingDate. That function returns empty text for input it cannot read, and the null checks in front of it stay. Renaming LastUpdateBy to LastUpdate only makes the name match its contents, since the value is still a formatted date.

Everything else that uses the old names has to move too. That means the settings consumers, any view or binding on JobName or LastUpdateBy, the other services that read the same model properties, and the example program. A plain compile catches most of this. Bindings by string name do not fail at compile time, so I will search the project for them.

A test against the stub server should pin down the full mapping of a fetched task. It should check the Title, ProjectName-derived workflow, locale, both due dates, document name, reference URL, creation and last-update dates, and the language pair. It should also check each word-count bucket and the total, including a task where a band is absent. A test should also confirm that setting SettingsConstants.AssignedTo narrows the list.